After field types are looked up for an element whose field type names are not given, later lookups for the same alternative and element type come back with entries missing. Each lookup should return the full set of field types, so repeated calls give consistent results.

When fieldTypeNames is null, the code assigns fieldTypeIDs straight from dataBroker.FieldTypeIDs(alternativeTypeID, DomainElementTypeID). It then walks that list backwards and removes items. The broker probably caches the list and hands back the same instance each time, so the removals change its cache. Every later caller asking for that alternative type and domain element type then gets a list already pruned by an earlier filter. Depending on call order, this can show up as fields that quietly go missing.

The fix is to remove items from a local copy. I create a new HmIDCollection and AddRange the broker's result into it, leaving the filtering loop as is. Changing the broker to return copies would help every caller, but it would cost an allocation on every lookup and could affect code that relies on the shared instance, so I keep the change local here. A short comment explains why the copy exists. A test should call this path twice and check that the broker's list still has the same count and contents after the first call, and that the second call returns the same result as the first. Other callers that mutate what FieldTypeIDs returns still need a look.